Run effects chosen for a run are not reaching the tavern. A run carrying the free-tavern-heal effect or the sales effect should, once the fight scene loads from the run save, heal the hurt heroes when the tavern opens and lower hero prices. Today the effect indexes are kept on the gameplay side but do nothing in the tavern, so players get nothing from those picks. The sale amount should be a tunable game value. A test should confirm both effects through the tavern as a player sees it.

When MainGameplay starts with a CurrentRunSave, it copies RunEffectIndexes into CurrentRunEffectType and takes the world index, and nothing else. FreeTavernHeal and SalesValue, which the tavern already reads, are never set from those indexes, so the effects stay inert. I set FreeTavernHeal when the list holds RunEffectType.FreeTavernHeal, and set SalesValue from a new Datas.SalesValue (20 in StatsData) when it holds RunEffectType.Sales. This stays in the same save-reading block, so a game with no run save keeps its defaults. I could have had the tavern check CurrentRunEffectType itself, but it already works from these two fields, and one translation point at startup is simpler.

The tavern tests need the run save in place before MainGameplay reads it, which probably happens during scene startup. So setting it after Open returns is too late. I give Open a params list of effect indexes and build the RunSave inside the StartFightScene callback, before the components are added. RestAdRecruitAndContinue already set an empty RunSave after opening. Open now always creates one, so that line goes.

The new test opens with both effects and zero gold. It checks that the hurt Archer is at 80 life with no button pressed, which shows the free heal took effect. It then sets PriceHero2 to 100, clicks Recruit and expects the displayed cost "80", which shows the sale reached the price. Zero gold keeps paid actions from hiding either effect.